Several classes each keep their own private helper that runs a query on an already open connection and returns a DataTable, and other places repeat the same adapter-and-fill boilerplate inline. This one spot that reads remanent differences still goes through such a copy. The copies should go, with every caller using one shared helper, so query loading behaves the same everywhere.

Here the loop over remanent differences calls TabelaTr(con, ...) with the filia id. The query joins v_remanent_migawka to magazyny on nr_magazynu, filters on the branch, keeps rows where roznica is nonzero and either data_zmiany is set or zerowanie is true, and orders by nr_magazynu and prefiks_indeks_rem. The private TabelaTr I know of wraps Polaczenie.Polecenie in an NpgsqlDataAdapter and fills a fresh DataTable. Another class has an identical private Tabela, and some methods build the adapter inline. The command comes from Polaczenie.Polecenie on the same connection, so this read probably joins the transaction opened just above.

I will point this call at the single shared Polaczenie.Tabela. Its signature matches, so the SQL and arguments stay the same. I still need to check where TabelaTr resolves from in this file. If this class has its own copy, I delete it too. The other duplicates and inline fills move to the shared helper at the same time. A test should check that the rows, their order and the created documents are unchanged, and that the read still happens inside the open transaction.